Some helpers and constants in the test suites have names that say nothing about what they are. In the purchase tests, the timeout passed to every server wait is just `Net`, so a reader can't tell it is a number of game seconds to wait for the purchase server. In other suites a one-letter text getter and a method named like a class member are similarly opaque. I want these renamed so each name states its meaning. Test behaviour must stay exactly the same. This is about readability for whoever next adds or debugs a purchase flow test.

The purchase test class declares a constant `Net` of 30. Its doc comment describes it as game seconds to wait for an answer of the purchase server, and notes that each in-flight frame also waits in real time. The constant is passed as the limit to `Host.RunUntil` in almost every server-dependent assertion. That covers the GP OTP steps, the Robi registration polling and prompt, the bKash web view and failure notices, the pending-purchase replay on relaunch, and the confirm-on-startup checks. At each call site `Net` reads like a network object or a flag, not a duration. You have to jump to the declaration to learn it is a timeout.

I'm renaming it to `ServerWaitSeconds`. The name carries both the unit and the thing being waited for. It also matches the existing comment, which I'm keeping as is. I considered a shorter name such as `Timeout`, but the class already passes other literal durations to `Host.Run` (1.5f, 1.8f, 2.5f, 3.5f) that are not server waits. A generic name would blur that distinction. I'm also not inlining the 30, because a single place to tune the server wait is the reason the constant exists.

The value stays 30 and its type stays float, so every `RunUntil` call keeps the same limit. I'm changing only names, not predicates. I'll also leave the literal waits and the hard-coded notice strings alone, including the misspelled "apprears". Those strings have to match what the game displays, and correcting them in the tests would break the assertions.

The same clarity problem shows up in other suites, so I'm fixing it alongside. In the social tests, the helper `T(name)` fetches a `Text` component through `TestKit.Get<Text>`, and I'm renaming it to `GetText`. In the core tests, a static method named `GoalItemPrefabUI_Completed` returns the `completedTextColor` of a goal detail item. Its name looks like a type plus a member rather than something describing the value it returns, so I'm calling it `CompletedTextColor`.

Every reference to each renamed helper has to change together, or the test project won't compile. I need to search each class for remaining uses. That includes the `Rows()`-adjacent leaderboard wait, the `RunUntil` on the rank text, and the dialog-error helper that builds names from `screen`. Since all of these are private or static members inside their own test classes, nothing outside those classes should be affected. I'll still check that no shared helper or partial class references the old names.

No new test is needed, because behaviour doesn't change. The check is that the suites compile and the same facts pass with unchanged timing. One timing point in particular must hold: the relaunch test still asserts zero pending-purchase requests after 1.8 seconds, then waits up to the server limit for exactly one. If anything started failing, it would mean a call site was missed or the wait value changed by accident.